The UI framework this project builds on has been renamed from the PllC namespace and Pll-prefixed types to JalletixC and Jalletix-prefixed types. Our workflow and house-sale forms, including the workflow-instance browser, still refer to the old names, so they no longer compile. The workflow-instance form also fails to build because code in it calls members it does not declare. The forms should build again against the renamed library, with the same designer controls, base classes and behaviour as before.

The workflow-instance form derives from PllC.Surface.Forms.PllSizeForm. It declares its designer fields as PllGridView, PllBindingSource and PllOneRecordForm, and it imports PllC.Comm.Model, PllC.Surface.Forms and PllC.Surface.Controls. None of these resolve under the new library, so I switch each import to its JalletixC counterpart. I also swap each Pll type for the matching Jalletix type: JalletixSizeForm, JalletixGridView, JalletixBindingSource and JalletixOneRecordForm. The A-prefixed controls such as ATreeList, AGridControl and ASplitterControl keep their names. The DevExpress.XtraTreeList.Nodes import appears to be unused, and the focus handler already names FocusedNodeChangedEventArgs with its full namespace, so I drop that import. The other forms in this namespace and in HouseSaleMF need the same mechanical rename, so I do them together.

The other compile error is that treeFlowMan_FocusedNodeChanged calls LoadActivityInstData, and the form does not declare it. Other code probably calls a static ShowActivityInstForm on this form, taking the calling form as a parameter. The new library exposes that caller as IJalletixForm from JalletixC.Surface.Bus, so I add that import and declare both methods with those signatures. For now their bodies throw NotImplementedException. That means the build succeeds, but moving focus in treeFlowMan, or opening the form through ShowActivityInstForm, will throw at runtime. Both methods still need real bodies.

I keep the scope narrow: besides renaming types I only add the missing stubs and drop some imports, and I don't restructure designer fields, so the designer files stay consistent. Other files also declare methods that throw, such as ReturnData and CheckAndReturnMsg. A test should check that the solution compiles with no remaining Pll references, that each form still derives from the expected Jalletix base class, and that the rename changes no designer field names.